After Play closes the launcher and the game is running, there is no way to reach the settings. Players can't change volume, key bindings or other options, and can't quit, without restarting. Pressing Escape during play should open the settings over the game, starting on the General tab, and changes should save and apply at once. In menus, a controller button bound to Accept (Menu) should act like Return, and one bound to Toggle Menu like Escape.

Right now the startup code builds a single Launcher. Its SettingsChanged lambda saves the settings and applies the volumes, and its ChooseFiles forwards to host.ChooseFiles(true, …). After StartGame runs, nothing listens for a request to open settings. The settings UI is probably tied to the launcher, so once the game starts it cannot be reopened. I also want controllers to drive the menus, and the bindings for that already sit in settings.ControllerMenu.

I'll pull the save-and-apply callback and the file chooser out into shared locals. The launcher and an in-game ConfigMenu can then use the same behaviour instead of two copies that drift apart. I'll set host.Unhandled to catch the keyboard Escape that nothing else consumed and show a new ConfigMenu with StartTab General. When it closes it deletes itself, which is why the variable is declared first and then assigned, so the Closed lambda can capture it. Its Quit goes to host.Quit. Other devices and keys are ignored. host.MenuKey turns a controller button into "Return" if it is in the Accept list and "Escape" if it is in the Toggle list, with Accept checked first. GetValueOrDefault with an empty list keeps a missing binding from throwing.

The host has to expose MenuKey and Unhandled, and ConfigMenu needs StartTab, Changed, Closed, Quit and ChooseFiles. Those probably need adding or checking in other files. Tests should cover these cases: Escape only triggers after the launcher is gone, a second Escape inside the menu closes it rather than stacking another, a button in both lists resolves to Return, and closing the menu deletes it.